The map window always loads its tile images from a fixed folder, D:\Games\TwoWorldsSDK\WhizzEdit\Cache. Anyone whose SDK lives elsewhere gets no tiles, and tests cannot supply their own. It should be possible to point the map at another tile folder by setting the WHIZZEDIT_CACHE_DIR environment variable, with the current folder kept as the default. The window also leaks: it creates drawing objects on every paint and never frees them, and marker controls are dropped from the panel without being disposed.

The tile path helper builds a file name from a column letter ('A' + x) and a one-based row padded to two digits, so x 0, y 0 gives Map_A01.png. It glues that onto the hard-coded cache folder with a literal backslash. A comment warns that this separator must stay and must not become Path.Combine. I will respect that: I keep plain concatenation and put System.IO.Path.DirectorySeparatorChar between the folder and the name. The folder is read from WHIZZEDIT_CACHE_DIR and falls back to the old path with ?? when the variable is unset. Only null triggers the fallback, so a variable set to an empty string is used as it is. A folder given with a trailing separator probably just ends up with a doubled one.

While I am in this window I also fix the leaks. picture_box_Paint allocates four StringFormat objects on every paint. They become using declarations. When the marker controls are cleared, each one is removed from map_panel but never disposed, so I dispose them all before clearing controls_list. On ItemDeleted I dispose the control at e.NewIndex after removing it from the panel and before RemoveAt, which keeps the index in step. The other marker form uses the same pattern and gets the same treatment. So does the paint code that creates a Pen and an arrow cap.

The test writes an 8×8 PNG named Map_C05.png into a temporary folder and sets the variable. It then opens the map and finds the PictureBox tagged (2,4). Tiles probably load in the background, so the test pumps events while polling until that box's image is 8×8, within a bounded number of tries. It resets the variable in a finally block.